The order worker no longer compiles against the current MEKM3 and driver libraries. Several enum members it uses (connection drivers, order states, module signal states, order-done messages, Bluetooth check results) are no longer available under their old names, and a namespace import no longer resolves. The worker should build again against the current library and keep its behaviour: it should still count a module's open orders to choose the reconnect pause, still start polling with an empty signal state, and still stop when the module goes away or a kill is triggered.

The worker's scheduling check calls Da.taDaOrders.CountByModulIDAndOrderStates4WithNoLock with a driver mask of WorkerType OR'd with MEKM3.ConnectionDrivers.PassiveWirelessWithSpecialTiming, plus four order states: New, Running, Placing and Runover. If the count is positive, PauseSeconds becomes ConnectTimeIfOrdersInMinutes * 60. After OnInterfaceConnected it seeds PollingFlags with ModulSignalStateTypes.None before calling DoPolling. The order-done switch returns false on DisconnectedFromModul or KillActivated. None of these members exist in the current library, and the using for MEKM3.Classes does not resolve, so the code will not compile.

The fix is to map each old name to its current counterpart rather than restructure the logic. The driver flag becomes ConnectionDrivers.Auto. The open-order states become State_Executing, State_WaitForAutoExecution, State_WaitForCondition and State_VirtualizeResponseReceived. The empty polling seed becomes NoSignal, and DisconnectedFromModul becomes ModulGone. The stale using goes. I keep the same count call everywhere so the worker still uses one query. The sibling worker currently passes XmlFile and the OrderStateTypes set (Waiting, Scheduled and so on). I am moving it to the same Auto mask and the same four OrderStates, so both call sites end up counting the same thing. Whether that set really means "open orders" is an assumption I need to confirm against the library's numeric values.

Other work goes with this. The Bluetooth check switch has to move to the renamed CheckBluetoothResult members. The EvroLin worker's base constructor call needs the extra arguments, false and DriverWorkerUserInterfaceVisibillityType.Normal. Unused usings elsewhere can go. The comment above the count call still describes the old states and the passive-wireless flag, so it probably needs rewording. A test should cover three things: a module with an order in each new state gets the longer pause, an empty initial PollingFlags reaches DoPolling, and ModulGone and KillActivated both end the loop with false.